The auto-tune time frame page lists only the tuning times the server offers, each with its expected minutes. Users can pick a time, but they cannot see what the server will actually do in it. The server plans a set of tuning stages for each time it offers, and that plan changes when a different time is chosen. The page should show those planned stages next to the time choice, and it should update whenever the server reports a new plan. That way users know what a longer or shorter time buys before they start tuning.

Today IPTGAutoTasks builds everything in its constructor. It creates one IPTGListBox, docks it to fill the control, gives it the TooltipAutoTuneTasks tooltip and adds it. Connect checks that the client chain down to AutoTune.TuningTime is non-null, binds that list box to TuningTime.TuningTime with the TimeFrames text formatter, and returns whatever the bind returns. Disconnect calls base.Disconnect and then the list box's Disconnect. The IAutoTuneInputTime object also exposes TuningStages and an OnTuningStagesChanged event, but nothing on the page reads either one. That is why the plan never reaches the user.

The page now has to hold two controls stacked together: the time list docked at the top and a stage list filling the rest. Laying that out by hand in the constructor is getting awkward, so I'll move the control to a partial class with a designer file. InitializeComponent will create iptgListBoxTuningTime, a plain ListBox called listBoxTasks, and a ToolTip component. The existing TooltipAutoTuneTasks text fits the stage list better, so it moves there. The time list gets its own TooltipApproximateTuningDuration text, which has to exist in the resources. The designer also uses a ComponentResourceManager for layout, so the control's .resx needs entries for both list boxes and "$this".

Connect will keep the IAutoTuneInputTime in a field, because Disconnect needs it to unsubscribe. If binding the time list fails, Connect returns false before subscribing to anything, so Disconnect has nothing extra to undo. The server can raise the stages event on any thread, so I'll route it through a WinFormContextSwitcher, the same way other pages marshal events onto the UI thread. Subscribing directly and calling Invoke myself would be the other option, but the switcher is the established pattern. After subscribing, I call the handler once with the current TuningStages so the list is filled immediately instead of waiting for the next change. While touching the null checks I'll also write them in the null == x style.

The handler wraps its work in BeginUpdate/EndUpdate. It clears the list and adds each stage's Description. A null collection leaves the list empty. Any exception goes to an IPTGPopupMessageBox, formatted with ErrorAutoTuneTimeframeTaskList and the control's Name, so that resource string must be added too. If something throws partway through, EndUpdate is skipped. That is acceptable because an error dialog follows. Disconnect removes the event handler only when the switcher exists. That guard matters because Connect can return false early, leaving m_TuningTime null. Removing works because the delegate is built around the same switcher's OnEventFired, so it matches the one that was added. Disconnect then disposes the switcher and sets it to null, so a second Disconnect or a later reconnect starts clean.

The stage list is display-only. Its SelectionMode is None and it has a horizontal scrollbar because descriptions may be long. Its border style is None and its background is white to match the page.

A test should check four things. After Connect, the stage list matches the descriptions in TuningStages. Raising OnTuningStagesChanged from a worker thread replaces the list contents on the UI thread. A null stage collection produces an empty list without an error. After Disconnect, further stage events no longer touch the list, and calling Disconnect on a page whose Connect returned false does not throw.